The shop's stone breakdown popup shows the paid and free stone counts in each other's rows, so players see wrong balances. The two document screens reached from the shop are also crossed: each one opens the other's page, the legal notice and the fund-settlement disclosure. Each value and each page should appear where it belongs, because players rely on these balances and disclosures.

In `ShopManager`, the breakdown popup is opened with `UserSession.StoneCount`, then `FreeStoneCount`, then `PaidStoneCount`. The popup method probably takes the paid count before the free count, so the values land in the wrong rows. The fix is to pass them in the order the method expects, which I need to confirm against the signature of `PopupManager.ShowPopupShopStoneBreakDown`. I won't rename or reorder that method's parameters, because other callers probably depend on them. The close callback, which reopens the list only when `result` is not null, stays as it is.

The two webview branches have the same shape. Each builds `ht`, sets a close callback that calls `ShowShopContentsList(result.ShopItems, result.Banners)`, and calls `DirectLoadUrl` with `WebviewManager.CdnBaseUrl` plus a path. The first branch loads `GameConfig.LegalHtmlPath` and the second loads `ShikinHtmlPath`, which is the reverse of what each entry point is for. Swapping the two paths is the smallest correct fix. The close callbacks and the `else` paths stay untouched. I should also check that the values of those `GameConfig` constants really point to the intended pages. A test should open the breakdown with different paid and free counts and confirm which row shows which value. It should also confirm that each shop entry requests its own document's URL.